Several problems in the table-schema code give wrong results.

Taking a public copy of a schema renames the sort and search fields of the original too, so later queries against the internal schema use the public names.

A mapped DBF column whose schema key differs only in case from the file's field is not matched, and loses its mapping.

Every indexed SQLite column is marked unique, even when its index is not.

When a DBF table fails to load, the retry without validation goes to the wrong database.

The schema reader is never closed.

Schemas should stay independent, mappings and uniqueness should be right, and the retry should work.

When the public copy is built, the clone is handed the same sorts and searches arrays as the source. The clone then renames fields to their public names, and the renaming goes through those shared objects, so the internal schema ends up holding names like "name" where the DBF field is "nomb". I want the clone to build its own DbSort and DbSearch objects from field, direction, op and pattern. Either array may be null, so the copy has to keep null as null. Copying just the array would not be enough, because the elements would still be shared.

In FillDbfSchema, the schema row's ColumnName is used as given to look up columns. An earlier check in that method already compares names case-insensitively. So a key such as "TOTA" against a DBF field "tota" is seen as known by that check, but then missed by the lookup, and its mapTo is lost. I will resolve k to the existing key that matches ignoring case, and fall back to the raw name when none matches. That keeps the schema's own spelling in GetQueryColumns and GetExternalColumn.

For SQLite, each index row leads to its first column being flagged Unique, whatever kind of index it is. Checking the row's "unique" value first should fix that. That row probably comes from the index list, and I still need to confirm the column holds something Convert.ToBoolean accepts.

In Load's fallback, the retry calls db.Insert, db.Delete and LoadDbf(db, ...). That is inside the block that opened dbf and closes it in finally, so all three should go to dbf. The SearchOptions there is built with no arguments before searchObject is indexed. Giving it a DbItem probably makes sure searchObject exists; I should check that constructor. In LoadDbf, the command and reader are never disposed, which probably keeps the DBF file open. Wrapping both in using blocks fixes that.

Tests should check three things. First, a clone renames its own sorts and searches while the originals keep "nomb". Second, a mixed-case key maps correctly and appears in the query column list. Third, an index that is not unique leaves Unique unset.